The push handler in PushBody that shoves rigidbodies when the character controller walks into them is hard to read. It copies the move direction into a new vector that is identical to the old one and uses a meaningless name for the strength. Clean it up so the push behaves exactly as it does now.

Today the code draws a random value between 2.5 and 3.5 into a variable called num. When the body is non-null, not kinematic and the hit's moveDirection.y is not below -0.1, it assigns the rigidbody to a local, copies hit.moveDirection into velocity, and then rebuilds velocity from its own x with the y and z of hit.moveDirection. That rebuild changes nothing, because every component comes from the same vector. The result is moveDirection times num. So I can set attachedRigidbody.velocity directly to hit.moveDirection times the random value, and rename num to pushStrength so the comment above it matches the name.

The guards stay as they are: the outer grounded check, the speed window that skips a push at magnitude 2 or less and at 18 or more, and the inner kinematic and downward-hit checks. The call to Random.Range happens in the same place, so the random sequence is unchanged. A test only needs to confirm that, for a fixed strength, the resulting velocity equals the move direction scaled by it. I am doing similar cleanups in other scripts, such as removing the comparisons against a local `flag` set to true, but each one is independent.